Progress listeners registered on an IFC model hear events while a file is read, but writing a model (STEP or zip, to file, URL or stream) tells them nothing. Writing large models should report "write objects..." progress and close with a blank message, as reading does.

Today every write method in the model creates its own `StepWriter` with the entity map and header, after `checkAndSetMinimumRequirements`. The writer has no idea that listeners exist, so the DATA loop runs silently. Reading already reports "parsing file..." and "initialize objects..." and ends with " ". I give the writer a listener collection and have it fire events around and inside the DATA loop. It sends 0 with "write objects..." at the start, then one step per `model.size() / 100` entities, and finally 0 with " ". Firing events only from the model, before and after the call, would give no progress in between.

The six write methods all create the writer the same way, so one private factory that creates it and hands over `stepParserProgressListenerPool` keeps them consistent. The collection is used as it is, not copied. A null collection must mean no listeners. For fewer than 100 entities the step is 0, so the `counter >= step` check fires on every entity. That is acceptable.

The existing test should clear the recorded events after the read. It then writes to a `ByteArrayOutputStream` and checks that "write objects..." appears and that the last event is " ".